The parameter names on ScheduleItem.InsertTo and ScheduleItem.Paste are misleading. Both methods take the item that the current item is placed in front of, but the parameter is called itemBeingInserted, which suggests it is the item being moved. Schedule.Insert and its caller use yet another name, itemToBeInsert, for the same role. Readers misread which item moves and which one stays put. The wanted outcome is one clear, consistent name for the reference item across these methods, with no change in behaviour.

InsertTo moves `this` in front of the argument. It checks that the argument is non-null, belongs to a Schedule and is in state 未生产. It then adopts that schedule, calls Schedule.Insert(this, argument) and walks forward from `this`. Paste checks the argument's state and its Previous. It removes `this` from its schedule, fixes up the following items with SetPlanCutDate and then calls InsertTo with the same argument. In every case the argument is the position reference and `this` is what moves. The name itemBeingInserted says the opposite, so the signature contradicts the summary comment ("inserts this item in front of the given item").

Schedule.Insert has the same problem. Its XML doc already calls the second argument the reference item (插入的位置基准计划项), but the parameter name itemToBeInsert reads as the item being inserted. The local variable in the method that moves an item one slot earlier has the same name. I'll rename all of these to anchorItem so the three call sites and the doc param tag agree.

This is a pure rename. Conditions, the Schedule.Insert call and the SetPlanCutDate loop stay exactly as they are. The alternative is to fix only the comments, but the misleading name would still show up at every call site and in IntelliSense, so renaming is clearer. Callers pass these arguments by position in the code I'm touching. I still need to check for any named-argument usages elsewhere, because those would break. No new test is needed. The existing insert and paste behaviour, including rejecting a produced anchor, should pass unchanged.